Directional focus movement only ever looks for candidate views in the app's main window. When the focused view sits in another window, such as a separate popup window, arrow keys jump to views in the wrong window or find nothing. Focus should move only among the views of the window the focused view belongs to.

The nearest-view search walks the result of Candidates(), and that always reads the layers of Window.Instance, whatever the focus is on. It skips only the view itself and views for which IsAncestor holds against it, and scores the rest by distance from the centre of `from`. In a multi-window app this compares the focused view with views from the default window. Their positions belong to a different surface, so the "best" pick can be a view the user cannot reach, or the search misses the views beside the focus entirely.

The fix is to give Candidates the window to search and to get it from Window.Get(from) at the call site. This keeps the layer walk the same and only changes where it starts. I prefer this to having callers pass a window, because the view already knows its own window. One thing still needs a look: what Window.Get returns for a view that is not yet on a window, since that could be null. A test should put focusable views in two windows and check that moving from a view in the second window never lands in the first.